The UI tests repeat the same step sequences in many places: typing a set of form fields, logging in through the burger menu, and drilling from Home through categories into a subcategory's product list. The copies are noisy and can drift apart. The screen driver should offer these flows once so the tests stay short and consistent.

Right now the screen driver only has the primitives: Tap, WaitFor, Type with a placeholder text and an optional nth, Pick, and Do. Tests spell each flow out by hand. Reaching a subcategory takes a tap on "Navigheaza dupa categorii", a wait for the category, a tap on it, a wait for the subcategory, and a tap on that. Some tests then wait for "Mai multe ...", but an empty subcategory such as Etuve never shows that text. So the shared helper should end by waiting for "Sortare" and return that screen text. I assume "Sortare" appears even when the list is empty, and that needs checking. Callers that want paging can still wait for "Mai multe ..." themselves.

Login taps the burger image and "Contul meu", waits for "(Login)", types Email and Parola, then taps "(Login)". The helper should return Text and not wait for anything further. A wrong password ends in an alert, not a new page, so there is no single text to wait on. Address forms loop over (field, value) pairs into "entry: (field)". A params tuple array keeps each call site to one line. I then replace the duplicated code in the test classes. The existing tests already exercise these flows, so they should still pass unchanged.